Several test classes each carry their own copy of the terminal login (terminal 12, login code 4712, password secret), a wrapper that prepends it to web-method calls, and a small GPS struct builder. The copies should be shared so a change to the seeded login touches one place.

Right now TripProgressTests, CarAndDriverTests, AccountAndMessageTests and TripBookingTests each declare a private Login array and a private wrapper that concatenates it ahead of the arguments before calling Soap.Call. TripBookingTests names its wrapper Book rather than Ask. Three classes also define a Gps helper, but the speed differs: 30, 40, and in AccountAndMessageTests a parameterless version with speed 0 and fixed Amsterdam coordinates. Struct and Field already live in the Soap module and are used unqualified, so I will put Ask and Gps(latitude, longitude) there too and drop the private copies.

One fixed speed of 30 changes what CarAndDriverTests and AccountAndMessageTests send. Those tests probably never assert speed, but I still need to confirm that. AccountAndMessageTests' calls must pass "52.3735", "4.8920" explicitly. Book calls become Ask. The existing tests themselves pin the behaviour down: every login-prefixed call must still return the same results.